The tutorial progress fields on the global state are named `tutoIdx1` and `tutoIdx2`. Nothing in the names says that the first picks the tutorial stage and the second picks the sub-step inside that stage, so readers have to study the advance logic to learn it. I want these fields, and the related parameters and locals nearby, renamed to say what they hold. Behaviour must not change, and players who already have saved progress must keep their tutorial position after updating.

The load/save manager restores three tutorial counters from ES2 storage and writes them back. The `tutoIdx1` counter is the stage: the tutorial controller checks it against `DEFINE.TUTO_MAX`, uses it to index `DEFINE.TUTO_MAX_SUB`, and passes it as the first number in the `Tuto/Tuto_X_Y` prefab path. The `tutoIdx2` counter is the sub-step inside that stage, and it resets to 0 when the stage advances. The names hide both roles, so I'm renaming them to `tutoStageIdx` and `tutoSubIdx` in the global class. I'm also renaming the parameters of `LoadPrefabTuto` to `_stage` and `_sub`.

The important choice is in this manager. I'm renaming the C# fields but keeping the ES2 storage keys "tutoIdx1" and "tutoIdx2" exactly as they are, in both the `ES2.Exists`/`ES2.Load` calls and the `ES2.Save` calls. If I changed the key strings to match the new names, existing saves would fail the `Exists` check and fall back to 0. Players in the middle of the tutorial would jump back to stage 0, sub-step 0, unless `bTutoCompleted` had already been saved as true. The key strings now differ from the field names, but that's the price of keeping saves working.

Every reference has to move with the rename, or the build breaks: the global declarations, the controller's `SetTuto`, `AutoNext` and `NextTuto`, and this load/save pair. While I'm at it, I'm making other unclear local names match their purpose: `iInput` in `CharacterMotion` holds a float, and the share composer variables and `makePostImage1` are vague. A useful check is to save under the old build, load under the new one, and confirm the stage and sub-step come back unchanged.